When a skill such as Warp Portal or Teleport brings up the destination menu, picking an entry does not reliably tell the server which map was chosen. The client shows the destinations, but the reply needs the chosen map's name, and that reply has nothing to go on. The choice should send the destination in the same position the player picked from the most recent list the server sent, or a cancel if the pick falls outside that list. The handlers around it should also keep calling the helpers under their current names, so the file still builds.

Today `CpWarpList` reads the skill id at offset 4. It then walks the payload in 16-byte slots from offset 6, for as long as `i + 16` fits in the data, and reads each map name with `FixedString(16)`. Those names go into a local `names` list that exists only for the duration of the handler. The reply to the menu (0x011B) needs the skill plus a 16-byte map name. Once the handler returns, the code that builds that reply has no way to turn the player's index back into the name the server offered.

The smallest fix is to let the list outlive the handler. `WarpMenuPacket` in the partial class now keeps a static `Destinos` list. Its constructor picks `Destinos[indice]` when the index is below the count, and otherwise writes "cancel". So `CpWarpList` should assign a fresh list to `WarpMenuPacket.Destinos` and use that same object as `names`. Whatever the loop adds then lands in the shared list with no extra copy. I considered keeping a separate field on the scene and passing it into the packet. But the packet type already owns the lookup and the cancel fallback, so filling its list directly keeps the index-to-name rule in one place. Each new warp list replaces the old one, so a stale menu cannot leak entries into a later reply. I still need to check that the strings added to `names` are the raw map names the server expects, and not a display form.

The rest is keeping call sites in step with helpers that now go by other names elsewhere in the class. `Emote` becomes `ShowEmotion` in `CpEmoticon`, and the self-cast path uses `UsarSkillNoAlvo`. The MVP banner goes through `FloatNoMundo` with the same arguments. NPC chat bubbles now pass text through `g`; that name is unclear, so I should confirm it does the same chat-to-code conversion `ChatToCodes` did.

A test should feed a warp list with a few 16-byte names and then build the reply for index 0, for the last index, and for one past the end. It should check that the right name is written, or "cancel" for the out-of-range index. It should also check that a second list fully replaces the first.